When a project runs on a monthly timeline and the fast totals column is turned off, the yearly "Ann" report sheet in the preview comes out without its row labels, so "Revenue" is missing. Annual reports should keep their live labels whether or not a totals column is configured.

Only a test changes here, so the fix itself is elsewhere or still to come. The test builds the small model and sets the primary time node to monthly steps over 24 periods. It sets ModelMakerOptions.Instance.FastTotalsColumn to 0 and then checks that the previewed "Ann" worksheet contains "Revenue". My guess is that the label path for the annual report assumes a totals column is there and writes nothing when it is absent. The rendering code that decides this still needs a look.

The test changes a shared singleton option, so I reset it in a finally block to int.MinValue. I take that to be the "not set" value, which keeps this setting from leaking into other tests. I reuse ScenarioAndIngestTests.Preview and the existing texts helper so the test follows the same route as the other report checks in this class. Checking for one known label keeps the test aimed at the missing labels and not at how the sheet is laid out.